The failure dialogs behave inconsistently across the app. In the load-section editor, "Addition Failed" and "Deletion Failed" use the Log style, while other forms use Dialog, Error, Warning, PopUp, ModalOk, FirmMessage and so on. Every log-message failure popup should share one uniform OK-style presentation.

In frmEditLoadSection, MMAddFailed and MMRemoveFailed are shared LogMessageManager prototypes built with GraphicalMessageManager.Style.Log, a 500×125 size and the titles "Addition Failed" and "Deletion Failed". Other forms build their managers with a whole mix of styles for what is really the same kind of message. The user gets a log-plus-dismiss popup that looks different depending on which editor raised it. I want every such manager to use Style.OK so the behaviour is the same everywhere. I am leaving the size, title, flags and other arguments alone.

The alternative is to give LogMessageManager a default style and drop the argument. That would touch the constructor overloads, so instead I set Style.OK explicitly at each call site, across all the forms that declare these managers. I still need to check that Style.OK exists in the enum and that any code testing for Log-specific behaviour does not break. A check would trigger an add or remove failure here and confirm that the popup shows the OK presentation with the log text and the expected title.